Saving solution definitions breaks when a solution's name or type contains a quote character. The single solution's XML wraps attributes in double quotes and the solutions list wraps them in single quotes, and the matching quote is written out as is, so building the document throws. Labels, comments, server names, config paths and hostnames should also come back exactly as typed, including any markup characters. Every value in both outputs should be escaped fully, so that any text the user enters saves and loads cleanly.

Today `ToXmlDef` builds the XML as a string and passes every value through the internal helper `Escape`, which turns only '&' and '<' into entities. The attributes are wrapped in double quotes, so a '"' in `Name` or `Type` ends the attribute early and `LoadXml` throws. The collection's serializer calls `CAdxSolution.Escape` too, but wraps its attributes in single quotes, so there an apostrophe breaks it. The code comments in both places say as much. '>' also passes through raw, which is legal XML but inconsistent.

I could add the two quote replacements to `Escape`. But `System.Security.SecurityElement.Escape` already turns '<', '>', '"', '\'' and '&' into entities and is part of the framework. So I will call it directly in both serializers and delete the helper rather than maintain a partial copy. Because `Escape` is `internal static` and used by the collection class, that file must switch in the same step. I still need to search the project for any other caller of `CAdxSolution.Escape` before removing it. I will also update both comments, since the warning about quotes no longer holds.

On null, the old helper used `?.` and returned null. `SecurityElement.Escape` also returns null for null input, and string concatenation turns null into an empty string. So a missing label or comment still gives an empty element. `XmlDocument` decodes the entities on load, so values should read back unchanged. A test should round-trip names, types and hostnames that contain double quotes, apostrophes, '&', '<' and '>' through both `ToXmlDef` and the collection's output. It should check that the parsed values match, and that null fields still produce empty elements.